In the animated GIF control, the local variable holding the decoder's container-level metadata is named `sheet`, which misleads readers into thinking it is a sprite sheet or a frame. It should be renamed so the code clearly says it holds global GIF metadata.

Right now the code reads the first frame's pixel size. It then tries to take `decoder.Metadata` as a `BitmapMetadata`, ignoring `NotSupportedException`. It queries "/logscrdesc/Width" and "/logscrdesc/Height" from that object and uses `Math.Max` so the logical screen can widen the canvas rect `full`. The variable doing all this is called `sheet`, which reads like a sprite sheet. In fact it is the decoder-wide metadata, as opposed to the per-frame metadata used later. I'm renaming it to `globalMeta` to make that split obvious.

This is purely a rename. The null initialisation, the try/catch, the query paths and the `GetQuery` defaults keep exactly the same logic. So nothing else in the file should need to change beyond the four places the variable is used. I'll still search the rest of the method for any leftover `sheet` reference. No new test is needed. Existing behaviour around a missing or unsupported global metadata should simply keep passing.